The notification service calls its delivery scope a "context", and that word is also used for other things in the app. Subscription tokens expose a Context property. Rename the concept to "channel" throughout the service so that subscribing, publishing and unsubscribing read clearly and cannot be mistaken for other kinds of context.

SubscriptionToken records the message type and a Context string, set through its internal constructor. NotificationService creates it in AddSubscription with the normalized context, and it also compares that value against the Context of each pending message of that message type when it flushes them to a new one-way subscriber. The service is being reworked to say "channel" everywhere: DefaultContext becomes DefaultChannel, the Subscribe parameters become channel, and NormalizeContext becomes NormalizeChannel. The token has to follow, or it would be the one place still saying Context. I rename the property to Channel, rename the constructor parameter, and update the doc comment.

This is a pure rename, so nothing about matching should change. The constructor is internal, so the callers that break are inside the assembly. The public Context property is another matter: any code outside that reads token.Context will fail to compile and still needs a look. The pending-message type's Context member has to be renamed too. A test should check that a subscription made without a channel gets a token whose Channel is "DEFAULT". It should also check that a pending message published on a given channel reaches only a later subscriber on that same channel.